The UI's shared helpers for localization, number formatting, data lookup and the shared string builder sit in a top-level `Utils` namespace, outside the `Cyrotor.Mercury.UI` namespace that owns them. Any other `Utils` in the project or its libraries can collide with it, and nothing shows that these helpers belong to the Mercury UI. The helpers are being moved under `Cyrotor.Mercury.UI.Utils`. The revolution notification window must keep building its texts exactly as it does today: the same duration, effects and civics messages, and the same button visibility.

The revolution notification window has two `Refresh` overloads. One takes a revolution-happening notification and the other a revolution-finished notification. Both reach the helpers through fully qualified `global::Utils.TextUtils`, `global::Utils.FormatUtils` and `global::Utils.GameUtils` calls, and the file also carries a `using Utils;` directive. The happening overload localizes the revolution duration, writes the effect list into the shared `GameUtils.StringBuilder` after clearing it, and formats the reset and refunded civics counts with an English fallback. It then hides the go-to-civics button. The finished overload formats the post-revolution duration once into `arg` and reuses it in the localized text and in the fallback. It then builds the post-revolution effects the same way and shows the button.

The helpers are moving into `Cyrotor.Mercury.UI.Utils`, and the top-level `Utils` namespace goes away. Every `global::Utils.` prefix here would then fail to resolve, and so would the `using Utils;` directive. This file has no bare-name uses that depend on the directive, because every call is already fully qualified. So the directive simply goes, and each prefix becomes `global::Cyrotor.Mercury.UI.Utils.`.

There are lighter options. Because the file sits inside `Cyrotor.Mercury.UI`, plain `Utils.TextUtils` would probably bind to the new holder through the enclosing namespace. I could also add `using static Cyrotor.Mercury.UI.Utils;`, as the gauge entry file does, and write bare `TextUtils`. Either would lean on name lookup, and that lookup runs across several imported `Cyrotor.UI` namespaces as well as a `Cyrotor.Mercury.UI.Helpers` namespace that has its own `FormatUtils` type. The `global::`-rooted form leaves nothing for lookup to decide. It also keeps this file shaped as it was, and it matches how the pause and deed notifications in the other window are rewritten.

Behaviour should not change at all, so I need to check what the new instances expose. The helpers now look like instance objects held on a static holder rather than static classes. `FormatDuration` must still take the duration plus a bool. `FormatAmount` must accept `NumberOfCivicsReseted` and `NumberOfCivicsRefunded` with a `false` second argument. The helpers class offers both a `FixedPoint` and a `float` overload of `FormatAmount`, so I need to confirm that the integer-like counts still bind to the intended overload without ambiguity. Both must keep the defaults for rounding and sign. `StartLocalize` is called with small integer literals for the parameter count and with no count at all, so those overloads need to be present too. The `Translate` overloads that take a `(string)null` fallback or an interpolated fallback must still exist.

The shared `StringBuilder` keeps its contract in both overloads. It is cleared before `BuildEffectsString` writes into it, and it is read back with `ToString` right after. Since it is shared, it must still be the same single builder that other windows clear before use. The rest of the codebase has more `global::Utils` references and `using Utils;` directives, and those need the same treatment for the build to succeed. The gauge entry file and the notification window that renders pause and deed messages are among them.

A test should raise both notification kinds against a prepared revolution snapshot. For the happening notification, it should check that the duration, effects and civics labels match their current output and that the civics button is hidden. For the finished notification, it should check that the calm-duration text contains the formatted duration, that the effects label matches, that the fallback civics text is unchanged, and that the button is visible. A build check should also confirm that no top-level `Utils` reference remains.